CropImage fails when the crop rectangle starts inside the image but reaches past its right or bottom edge. The width and height are only limited to the image's full size, not to the space left after the offset. Crops near edges should shrink to fit the image instead of failing.

CropImage first caps cropRect.Width and cropRect.Height at src.Width and src.Height. Only after that does it clamp a negative X or Y to zero. This means a rectangle at X = 50 with a width equal to the image width passes the check. The Int32Rect handed to CroppedBitmap then extends past the source bounds, and CroppedBitmap will probably reject it. The real limit on width is the distance from the offset to the edge, not the whole image size. The order matters too, because the offset has to be fixed before the size can be bounded.

So I clamp X and Y to zero first. Then I compare X + Width against src.Width and shrink Width to src.Width − X, and do the same for the vertical axis. I am not adding a check for an offset that lies beyond the image, which would leave a negative size. The (int) truncation also stays as it is. Tests should cover an offset rectangle overrunning the right and bottom edges, negative offsets, and a rectangle already fully inside, which must come back unchanged.